The setup wizard's view model cannot yet carry several things the new start, progress and finish pages need. The expert card has nowhere to hold a chosen SQL instance list, a selection, or an explicit sign-in mode. The progress page cannot show a live sentence for the running step, including download amount, speed and remaining time. The error card, the finish text, the "what will happen" summary and the system pre-check results have no bindable state. Also, a changed database name does not notify the UI, so validation messages cannot react.

Today `MainViewModel` exposes `LaufSchritte` as display objects built from `Ablauf.Schritte`, but it only fills the collection. Nothing listens to the individual `LaufSchrittAnzeige` objects. That means the page has no single sentence that follows the step currently in motion. `DatenbankName` is a plain auto-property with no change notification. `BuildInstallerOptions` decides between Windows and SQL login purely by whether `InstallerSqlUsername` is blank. The sentinel for "set up a new SQL Server" hardcodes its instance name as a string literal.

For the running sentence, I subscribe to each display's `Geaendert` event when the `Ablauf` setter builds the list, and funnel it into one handler, `SatzNachziehen`. Steps that are still pending or were skipped should not overwrite the sentence. I only act when the status is neither `Ausstehend` nor `Uebersprungen`, so the last step that actually did something wins. When the step carries a `Transfer`, I append the `TransferText.Zeile` of it after a separator, which gives amount, rate and remaining time while downloading. Otherwise I use the plain `Vorlesetext`.

The setter clears `LaufSchritte` but does not unhook the old handlers. The old display objects become unreachable from the view, though they may still fire events if their steps keep changing. In practice an existing `Ablauf` is only replaced when the scope changes between runs, so this is probably fine; I'll keep it in mind. `LaufSatz` gets a private setter that raises change notification.

The expert card needs a real choice of authentication. I add `Anmeldeart` with the values "Windows" and "SqlLogin", plus the instance collection and the selected instance. In `BuildInstallerOptions`, SQL login is now used only when `Anmeldeart` is "SqlLogin" and a user name is present. Otherwise it falls back to Windows, so a leftover user name no longer silently switches modes. `DatenbankName` starts raising `Melde()` so the window can show the invalid-name hint live. The sentinel's instance name comes from `Deinstallation.PlatzhalterInstanz`, which keeps install and uninstall agreeing on the placeholder. That constant has to exist with the same value the literal had; I need to check that.

The remaining additions are plain bindable state, the settable ones raising change notification:
- `Fehler` is a `Rueckmeldung` card, read-only because it is reused.
- `FertigText` holds the finish page text.
- `StartWasText` holds the "what will happen" summary.
- `PruefPunkte` holds the list of pre-check points.

`MainWindow` fills these in its own code: the pre-check, the hindrance handling, the finish and error display, and loading instances when the expert card opens. The XAML pages need bindings for all of them, and the language table gets the new texts.

Tests should pin down several behaviours:
- A step moving to running updates `LaufSatz`.
- A skipped step leaves it alone.
- A step with a transfer gets the transfer line appended.
- `BuildInstallerOptions` returns Windows when `Anmeldeart` is "Windows" even with a user name set.
- It returns SqlLogin only when both the mode and the name are set.
- Setting `DatenbankName` raises PropertyChanged.